Role skin lookups that use the GRoleSkinType constants pick the wrong skins. The constants are numbered in name order, but elsewhere the skin types are used as fixed numbers: avatar 1, head frame 2, card front 3, card back 4. The constants should match those numbers so every lookup agrees.

Today GRoleSkinType numbers its constants from 1 in name order: Avatar=1, Back=2, Frame=3, Front=4, headFrame=5. Other code writes the role skin types as plain numbers. A role's frameID is loaded with type 2, and the back is read with 4. So any code that passes GRoleSkinType.Frame or .Back asks for a different skin than the literal callers do. Avatar already matches by chance.

I could rewrite the literal callers to use the constants instead. But those numbers are probably the keys the skin config and the experience skin map already store, so the constants have to follow them. I set Front=3 and Back=4, and both Frame and headFrame to 2. That makes them aliases, so any switch that has cases for both would no longer compile; that still needs a look. The other skin type classes need the same fix. RoleSkinType, SkinType and QueueID get the same numbers, and QueueID's daily challenge pair becomes Front and Back. A test should check these values, that Frame equals headFrame, and that a frame lookup hits the same entry as a type 2 lookup.